The layer-visibility loop in the drawing layer command copies each occurrence into a redundant local alias before using it, which makes it harder to read. This is part of a wider readability cleanup. The loop should be simpler while keeping exactly the same layer visibility and selectability behaviour.

The loop iterates over the occurrences returned by _drawing.GetOrganizerOccurrencesIs<IDrawingOccurrence, IDrawingOccurrence>(), already typed as IDrawingOccurrence. It then assigns each occ to drawingOcc, which has the same type and the same reference. After that it null-checks drawingOcc but reads IsOrganizedByLayers from occ and LayerId from drawingOcc. Mixing two names for one object suggests a cast or conversion that does not exist, and it makes a reader wonder whether they can differ. They cannot, so the alias is pure noise.

I'll drop drawingOcc and use occ throughout. I keep the null check because the enumeration could probably still yield null entries and skipping them costs nothing. Visible, VisibleByUser and Selectable are still set from layerVis and layerSel only when the occurrence is organized by layers and its LayerId matches _layerId. Behaviour is unchanged. A test should confirm that only occurrences on the target layer change, and that null entries are skipped without throwing.